When the agent runs xprtlc to call a script, every `;`-separated pair from `scriptArgs` is placed on xprtlc's command line. That includes the client's root password pair (`CLIENT_ROOT_PASSWORD=...`), so the password sits in the process's argument list, where other local processes can read it. Log output already masks it, but the live arguments do not. The password should reach xprtlc without appearing in its arguments. All other pairs, and calls that carry no password, should behave exactly as they do today.

Today `conectURL` builds the xprtlc argument string by starting from the quoted URL. It strips the leading `?` from `scriptArgs`, splits the rest on `;`, and appends each piece as ` -d ` plus `QuoteArgument(argument)`. The client root password pair becomes one of those `-d` arguments. `HideSecrets` masks the launch and wait log lines by cutting everything after `CLIENT_ROOT_PASSWORD=`. That covers only what we write to the log, not the arguments the running process actually has. Anything that can list process command lines still sees the value.

The cleanest route I see is to feed that one pair to xprtlc through standard input. In its argument place I pass `-d @-`, the usual way to say "read this data from stdin". That assumes xprtlc honours `@-` the way curl does, and I still need to confirm it. Inside the loop I check whether a piece starts with `URLArgument.ClientRootPwd + "="`. If it does, I keep the whole pair in a local string and append ` -d @-` in its place, so the position of the data among the other `-d` arguments is unchanged. Every other pair goes through `QuoteArgument` exactly as before. I rejected a temporary file holding the data, since it puts the value on disk and needs cleanup. Environment variables also need xprtlc support that I can't count on.

Standard input is redirected only when such a pair exists, so calls without a password start the process exactly as before. After `Start()` I write the pair with `Write`, not `WriteLine`, so no trailing newline ends up in the posted data. Then I close the stream so xprtlc sees end of input, and only after that call `BeginErrorReadLine`. The payload is tiny, so writing before the output readers start should not block. The stdin text uses the process's default encoding, which probably matches what the command-line path produced for ASCII values. Only one stdin exists, so if two password pairs ever appeared the last would win while two `@-` markers were emitted. I expect only one.

`HideSecrets` stays as a fallback, but its comment about `DeployClient` putting the password last no longer explains anything. I'll reword it to say the password now goes through stdin. Tests should check four things: the arguments never contain the password value, stdin receives exactly the pair, the other pairs keep their quoting and order, and no stdin redirect happens when no password pair is present.